Assign and Share are offered as extension methods both on entities and on entity references, so callers get two overlapping extension surfaces for the same operations. Only the entity forms in EntityExtension should be extension methods. The reference-based helpers should remain callable as ordinary static calls.

Today EntityReferenceExtension declares Assign and Share with `this EntityReference`. Assign sends one AssignRequest with the reference as Target. Share sends a ModifyAccessRequest, which only changes rights the principal already holds. Because EntityExtension probably also exposes Assign and Share as extensions, there are two extension APIs for the same operations. That is confusing, and depending on how the EntityExtension signatures look, it may make overload resolution unclear. I want one canonical extension surface. I could delete the reference versions, but callers that only hold an EntityReference still need them. So I keep them and drop `this`, which makes them plain statics, and I add a summary line that points to EntityExtension.Assign/Share.

The request-building bodies stay as they are. Every call site written as `someRef.Assign(service, assignee)` or `someRef.Share(...)` stops compiling. Each one needs a look: it either becomes EntityReferenceExtension.Assign(someRef, ...) or moves to the EntityExtension form. The class summary still opens with "Extension methods", which now reads oddly. A test should call EntityReferenceExtension.Assign directly against a fake service and check that exactly one AssignRequest goes out with the given Target. It should also check that Share still sends a ModifyAccessRequest for the reference.